The data preview in the external table access-parameters wizard loses data at line edges. With a tab or space field separator, leading or trailing empty fields vanish and the column count comes out wrong. Spaces at the start of the first value or the end of the last are also stripped. The preview should keep every field as written in the file.

Both loops that split each line from readTextFromFile call a bare Trim() first. The first loop does this to find cntFields, the widest line. The second does it to fill the DataRow, and there it even calls Trim() twice. A bare Trim() removes all whitespace at both ends. When getFieldSeparator() returns a tab or a space, that strips separators before the split. A line like a tab b tab tab yields fewer fields than it really has. The column count then comes out too small, and later fields shift left. Even with a comma separator, meaningful leading or trailing spaces in the edge values are lost.

I mean to trim only '\r' and '\n'. That still cleans up stray line-ending characters, such as a CR left from Windows files, but leaves separators and spaces alone. It has to be the same call in both loops, or cntFields and the row contents drift apart. The existing padding of short lines with empty strings stays as it is.

A test should use a tab separator with empty trailing and leading fields and check that the column count and positions are kept. It should also check that a CRLF-ended line adds no '\r' to its last field.